Protecta credit notes for Vida Ley are being sent to the wrong reader. A Vida Ley credit note carries a "Cliente" line, and so does a Protecta SCTR pension credit note, so the pension classification rule appears to be claiming the Vida Ley document. The Vida Ley note should be classified under PROTECTA/VIDA LEY/EXCLUSION and read with its policy number, validity dates, amounts, document number, currency and client. A pension credit note must still go to the PROTECTA/PENSION/EXCLUSION reader. This matters because misrouted notes lose their line of business and come out with wrong fields.

As far as I can tell, Protecta's pension credit-note rule currently matches on markers that both kinds of credit note share: the "NOTA DE CRÉDITO ELECTRÓNICA" header, the Protecta RUC, and the "Cliente" line. That is the problem the test description points to. When the pension rule runs first, or is simply broader, a Vida Ley credit note falls to it. I still need to check the order and conditions of the Protecta rules in the classification table to confirm this.

The cleanest fix is to make each rule depend on what only its own line of business has. A Vida Ley note has "SEGURO VIDA LEY" in its header and a "7300123 : Póliza" line. A pension note has "SCTR - Pensiones" and the policy followed by "MENSUAL". One option the code invites is to drop "Cliente" from the pension rule. That risks losing pension notes that depend on it, so I would rather have the pension rule require the "SCTR - Pensiones" marker and add a Vida Ley exclusion rule keyed on "VIDA LEY". Reordering the rules alone would be fragile.

Then the Vida Ley exclusion reader has to produce the same row as the other readers. The fields are policy, start and end dates expanded to four-digit years, net and total amounts, the document number, "SOL" for the "S/" currency, and "SI". After the field that follows those come the client and the labels "EXCLUSION", "VIDA LEY" and "PROTECTA". The amount line "S/ 150.00 177.00" gives net then total. The date pair "Del 01/02/25 al 01/03/25" needs its two-digit years widened to 2025.

The test should cover both directions in one place. First, a Vida Ley credit note should classify to a single entry starting with "PROTECTA/VIDA LEY/EXCLUSION/PROTECTA_VIDALEY_EXCLUSION#,#". It should leave cMtz_SP at 0 and produce the expected first eight fields and the four trailing fields. Second, a pension credit note in a fresh folder should still start with "PROTECTA/PENSION/EXCLUSION/PROTECTA_SCTR_PENSION_EXCLUSION#,#". For that one I only check the policy number and the document number, so the test doesn't lock down pension details it isn't about.